When the role list fails to load while the office hazard/occurrence form is initialising, the whole initialisation aborts and the form is left unusable. Separately, a failure in the later operation can leave the busy indicator stuck on screen. The form should still open, and the busy state should always clear.

Right now initialisation awaits GetRoleList(token) directly, before InitialiseUserLookup, CreateValidations and SetDefaultValues. If that call throws, the exception propagates and none of the later setup runs. So one failing role fetch leaves the form without a user lookup, without validations and without defaults. I'll wrap only the GetRoleList await in a catch that swallows the exception, so RoleList stays unset and the rest of the setup continues. The role list still has to be awaited first, because SetDetailsOnRefresh picks a role from it. When it is missing, no role gets auto-selected, and I accept that as the degraded case. Catching around the whole initialisation instead would again skip the lookup and validations.

In the later method, RemoveIsBusy runs only after the try/catch, and that catch handles only cancellation. Any other exception skips it and the busy state stays on. Moving RemoveIsBusy into a finally fixes that. Tests should check that the form still builds its lookup and validations when GetRoleList throws, and that the busy state clears after a non-cancellation failure.